The test and desktop UI projects have piled up using directives for namespaces nothing in the files references anymore. This clutters headers, hides real dependencies and raises IDE warnings. These unused imports should be cleaned out without changing any behaviour.

In this stress-test file, inside MeltaRex.Desktop.Ui.Tests.StressTests, four imports look unused: Tests.Standard.Base, Domain.LogInLogOut, Tests.Standard.Base.PropValue and Domain.RelationalValues. The rest stay, including Tests.Standard, Tests.Standard.Doc, the PropValues namespaces, Licensing and UserInfo. The same cleanup runs across the other test files and several workflow manager files. Most of those are pure deletions. One differs: it keeps a PropValue alias but points it at MeltaRex.Domain.PropValues.Entities instead of the Docs entities.

I'm deleting by hand, not with a project-wide "remove unused usings" pass, because that tool would also reorder the remaining lines and bloat the change. The risk is extension methods. An import can look unused yet still bring in an extension method or a type whose name clashes with another. Before dropping the Base namespaces I'll check that no simple name now resolves differently or stops resolving. There's nothing new to test. The proof is that the solution builds cleanly and the existing stress tests still compile and run the same way.